The band window (MyBandMediator) opens on the small-window layer, but it is a full-screen view and should sit on the full-screen layer like the other full-screen mediators. Its replace-member and kick-member confirmation prompts also ask for the OK-and-cancel button style under an old combined name that the prompt API now models differently. Both confirmations must still show OK and Cancel buttons.

MyBandMediator extends BaseFullScreenApplicationViewMediator, yet its constructor passes WindowLayerIndex.EUILayer_SmaleWindow. The friend, gang and pocket-wipe mediators are moving to a single full-screen layer, so the band window should go there as well. That keeps stacking and ordering the same across full-screen views. The other constructor arguments stay as they are: the "BandPF" prefab, the 186 value and the booleans. Only the layer changes.

The two confirmation prompts, for replacing and for kicking a band member, pass PromptDefine.ButtonStyle.OkAndCancel. Elsewhere in the project the same idea appears as OkCancel and Ok_Cancel, which is inconsistent. The related files now write Ok | Cancel, and setButtonLabel already takes Ok and Cancel as separate values. That suggests ButtonStyle is a flag set, so I combine the two flags here too and do not add yet another alias. I still need to check that ButtonStyle is marked [Flags] and that the prompt controller tests bits instead of matching exact values. Otherwise Ok | Cancel could fall through to a default layout. The "replace" and "kick" keys, the listener and the audio style stay the same, so the callbacks should still route correctly. A test should open each prompt and confirm it shows both buttons, that OK performs the action and Cancel does nothing. It should also check that the band window renders on the full-screen layer.